A letter sent and received through the exchange flow has no end-to-end test, and the checks around it are awkward to reuse. We want a test that sends a letter with two attachments and opens it in the received-message screen with its attachments, theme and text. That test has to find the stored exchange with the exchange repository's real query, so it needs the same query-over-rows mechanism the first-transaction test already uses. That mechanism is currently buried inside one test method.

Right now the direction test in EdoFirstTransactionTests does everything inline. It builds three DocumentExchange rows and locates DocumentExchangeRepository in the DAL assembly by reflection. It constructs the repository with a null Func, creates an EdoDataContext with a dummy connection string, and invokes the non-public ExecuteQuery with a hard-coded EdoExchangeQueryParam whose Direction is In. Then it runs the resulting expression over the in-memory rows by swapping the table with TableSwap. None of this can be reached from another test class.

The new received-letter test needs exactly that. It has to tell which stored exchanges the repository's real query returns for a given parameter, instead of reimplementing the filter in a mock. Copying the reflection code would duplicate something brittle. So I'll lift it into an internal static Query method that takes the parameter and the rows and returns a List<DocumentExchange>. The existing test will call it with Direction set to In and keep its single-result assertion against the incoming row. Making it internal rather than public keeps it inside the test assembly. Using params keeps call sites short. The result is materialised to a list so callers can map rows back to their own objects by reference, which the new test does through a dictionary keyed on the rows.

Adding System.Collections.Generic is needed for the List return type. The existing test's behaviour should be unchanged: one exchange, the incoming one, found by the direction filter. Meanwhile ExecuteQuery's byte constants are becoming TransactionType enum casts. This test pins that the Outgoing type still matches the In direction and ignores the Signed transaction.